In the installer wizard test, the query that collects the wizard's controls one level down (the header's and the page's) is written out twice, once for the upgrade wizard and once for the fresh-install wizard. Put that query in one place so it reads clearly and later wizard tests can reuse it. The test's behaviour and assertions should stay exactly the same.

TheWizardUpgradesInPlaceOrInstallsWhereChosen builds an InstallWizard twice, once with a previous Setup.Registration and once with null. Each time it flattens the wizard's top-level Controls, then each of their Controls, into a list with the same Cast/SelectMany/ToList chain. The assertions then search that list for the read-only TextBox, the "浏览…" button and the version label. The duplication is small, but the chain hides what it means: it goes exactly one level down, through the header and the page, and no deeper. A private static helper with a doc comment makes that explicit. I keep the depth fixed at one level rather than writing a recursive walk. A deeper walk could find extra TextBoxes or Buttons nested further in, which would make the Single() assertions stricter or break them.

The helper takes a Form and returns a concrete generic List<Control>. I write out System.Collections.Generic in full because I'm not sure that namespace is imported in this file; that is worth checking. Both using blocks then call Children(upgrade) and Children(fresh), and everything inside Ui.Run stays as it is. No new test is needed; the existing assertions already cover the behaviour and should pass as they do now.